Lab test and disease test entries are currently filed in the news list. Anything that clears or refreshes those catalogues by their own lists misses them, and stale rows can pile up or get removed along with news. Each catalogue's instantiated rows should be tracked in that catalogue's own list.

When the lab test response is parsed, each row is instantiated from labtestprefab and parented under labtestparent. The disease test rows are built the same way from diseasetestprefab under diseasetestparent. Both loops then add the new object to allnews_obj, which is probably a copy-paste leftover from the news loop. The class already has alllabtest_obj and alldieasetest_obj, and those are the lists each loop should add to. I'm keeping the existing spelling of alldieasetest_obj rather than renaming it, since other code probably refers to it. The rest of each loop stays the same.

I still need to check how the three lists are used elsewhere. If some code destroys the objects in allnews_obj, that code has probably been wiping test rows by accident. Any code that clears the test lists before a reload has also been leaving old rows behind. A test should load each catalogue twice and confirm that the row count doesn't grow. It should also confirm that refreshing news leaves the test rows alone.